When a step is added with OnFailure.ContinueAndLogAsError, the generated procedure stops at that step if it fails, just as Error or Abort would. It should carry on past the failure and log it as an error. Today this option does not behave the way its name says.

Right now AddStep sets step.ContinueOnFailure only when onFailure is OnFailure.Ignore. Every other value, ContinueAndLogAsError included, is treated as "stop on failure". The placeholder subclass overrides AddStep and repeats the same equality test. So any fix made in one place would leave the other still wrong. The Model.Scripting builder has the same copied test, and its Ignore-like values (IgnoreAndContinue, IgnoreNonZeroExitCode) are lost the same way.

I'll put the rule in one protected internal static helper on CodeBlockBuilder. It returns true for Ignore and ContinueAndLogAsError and false for Error and Abort. Both the base AddStep and the placeholder override will call it, so they can't drift apart again. I'll do the same in the Model builder with its own enum. Other AddStep overrides elsewhere probably need a look too. Tests should check each OnFailure value against the resulting ContinueOnFailure, once through a normal block and once through the placeholder path.